Saving the module settings page goes wrong in several ways. A publish or expire time such as "25:00" crashes the save instead of being ignored. Validation labels from an earlier failed attempt stay visible after a good save. The status label shows raw resource keys instead of translated text, and the success message is styled as an error. The category tree gets the old "redirect to another instance" value rather than the one just ticked. The article theme drop-downs save display text instead of their values. Saving should validate cleanly, show correct localized feedback and store what the user chose.

SaveSettings first checks the fixed publish date and then builds full publish and expire DateTimes from tbxPublishTime and tbxExpireTime. Each time is split on a colon. If there are exactly two parts and both parse as integers, they are used; otherwise the code falls back to 00:00. The trouble is that int.TryParse accepts "25:00" or "12:75", and the later new DateTime(year, month, day, hour, minute, 0) call throws ArgumentOutOfRangeException for those values. The same split-and-parse pattern appears again in the portal-level and module-level save branches, where the fallback is hour 0, minute 1, and the same out-of-range input reaches a DateTime constructor there too.

I could wrap the constructor in a try/catch, or switch to TimeSpan/DateTime.TryParseExact. The code already has a clear "bad input falls back" branch, though, so the least disruptive fix is to widen that branch's condition: the fallback also applies when the hour is outside 0–23 or the minute outside 0–59. This keeps each site's existing fallback (00:00 in the comparison, 00:01 in the save branches) and covers negative numbers like "-1:30", which TryParse also accepts. I update all the sites together so they reject the same inputs. I also update the comment, which lists only a wrong colon count and non-numeric parts as triggering the fallback, and drop the one that warns about the throw.

The feedback labels have separate problems. lblPubDateError, lblExpireDateError and lblPublishExpireDateInfo are only ever set visible on failure. After a failed save they stay on screen across a later successful one, so I hide all three at the start of SaveSettings. lblSaveSettings is assigned the literal strings "SettingVerified.WarningMessage" and "Update.WarningMessage". Those are resource keys, so users see the key itself. Both should go through Localization.GetString with LocalResourceFile, as PublishDatelError already does. The success path also uses the "dnnFormValidationSummary" class, so a good save looks like an error. It should use "dnnFormSuccess". The failure path keeps the validation-summary class.

In the category block, categoryTree.Save is passed settings.RedirectToAnotherInstance, but that property is filled from its checkbox only later in the method. The tree therefore gets whatever was stored before. Moving the assignment up would reorder a long method. Passing cbRedirectToAnotherInstance.Checked directly is smaller and uses the same source the property is later filled from.

For ArticleListTheme and ArticleDetailsTheme, both save paths use SelectedItem.Text behind a null guard. I switch to SelectedValue so the stored value is the item's value rather than its display text. When nothing is selected, SelectedValue returns an empty string, and that empty string is written over the previous value. I should confirm that loading copes with an empty theme. The neighbouring ArticleListTemplate and ArticleDetailsTemplate lines read SelectedItem.Text from differently named controls with no null guard. That naming and behaviour is unclear and still needs a separate look.

Tests should cover these points. "25:00", "12:60" and "-1:30" must save without an exception and fall back to each site's default. "23:59" and "0:00" must be kept as entered. A save after a failed one must not leave the date error labels visible. lblSaveSettings must show localized text, with the success CSS class on success. The tree must receive the current state of the redirect checkbox. The theme settings must hold the drop-down values, including when the value differs from the text.